Windows built with the shared frameless chrome always come out square-cornered, and their content sits flush against the window edge. The setup window is meant to have softly rounded corners (24) and to pass its non-resizable and close options, and it does not build against the helper as it stands. Floating cards also always draw a soft shadow, with no way to turn it off where a shadow looks wrong. Frameless windows should accept a corner radius and inner padding, and floating cards should be able to skip their shadow.

Right now `Ui.Frameless` sets up a WindowChrome with `CornerRadius = new(0)`, so every window made through it is square. It also places the caller's content with no inset. The setup window wants `radius: 24`, and it names its options `resize:` and `onClose:`, but the helper's parameters are `resizable` and `close`. I will fix that call to use the existing names and not add aliases, so the helper keeps one vocabulary.

I am adding two optional parameters at the end, `radius` and `padding`, both defaulting to 0, so existing callers behave exactly as before. The radius goes straight into the chrome's CornerRadius. For padding, I set `content.Margin` only when padding is above zero. A zero or negative value leaves whatever margin the caller already set. A positive value replaces the caller's margin completely, and I accept that: a caller who asks for padding is asking for that inset.

`Floating` gets an optional `dropShadow`, defaulting to true. When it is false, the rings array is empty and the loop draws nothing. The outer canvas margin of 8/10/8/6 stays as it is, so a card without a shadow probably still keeps the space the rings would have used. That keeps its size the same as a shadowed card, which I think is fine.

Tests should check three things. With `dropShadow: false`, the grid holds no ring borders. The WindowChrome CornerRadius matches the radius passed in. A padding above zero sets the content margin, and a padding of zero keeps the caller's own margin.